On Android, the native Nxus library gets initialized again every time another copy of the publisher SDK component runs Awake. That happens even though only the first copy is meant to set it up and the existing instance's settings should be left alone. Repeated awakes should leave the first initialization untouched.

In Awake, the guard `if (instance == null)` decides whether to set up the native library. The instance is built with new rather than AddComponent, so it has no GameObject behind it. Unity's overloaded == operator treats such an object as null. As a result the guard is probably true on every Awake, and each later copy of the component rebuilds the instance and overwrites its settings, which goes against the comment saying later copies leave it untouched. Building the instance with AddComponent would satisfy the operator, but it would mean attaching a component and changing the JNI setup. The simpler route is to compare references by casting to object, which skips Unity's override. I'll extend the comment to explain the cast so nobody "simplifies" it back.

The edge case is a real null before the first Awake. The reference comparison still treats that as null, so the first initialization goes ahead as before. A test should pin down that a second Awake keeps the first instance and its settings.